The purchase-order detail tests write their own values into `id_orden_compra_detalle` of `tbl_ordencompra_detalle`. That column should be filled in by the database, not by the tests. Because the tests pick fixed ids, they can clash with rows that already exist and do not match how the application creates detail rows. The check on the next detail id is also loose: it only asks for something larger than a hard-coded number. The tests should let the database assign detail ids, and should state exactly which next id is expected, so that an off-by-one error cannot slip through.

Today the `Fila` helper for detail rows takes an `int id` and stores `id + 926000` in `id_orden_compra_detalle`. The save test passes 91, 92 and 93 to it, so every detail row arrives at `grabarPedidosValravioValdaLor` with an id the test chose. The next-id test deletes row 926999, inserts it again with that explicit id, and then only asserts that `sacarUltimoIdPedidoPuntualDetalle()` is greater than 926999. A similar order test in another file inserts 91501 and 91502 by hand.

The id column is probably database-generated. If so, supplying values either fails outright or hides the real path, where the database hands out the number. Fixed ids also tie the tests to a made-up numbering range. They can collide with rows left over from earlier runs or from other tests. I would rather have the tests do what production does: leave the id out and let the database decide.

One alternative is to keep the explicit ids and force them in with an identity-insert switch or extra cleanup. That would mean the tests stop matching real inserts. Dropping the `id` parameter from `Fila` is simpler. The three detail rows then leave that column empty. I still need to check how `grabarPedidosValravioValdaLor` handles an empty `id_orden_compra_detalle`. It has to omit the column or let the database default it, not send a null. Both the DataTable overload and the DataSet overload need that check, because the test uses both. The T15 setup in the other order test changes in the same way, so nothing in the suite still writes explicit detail ids.

The looser ">" check becomes a sharp one. After inserting a detail row without an id, the test reads `SELECT MAX(id_orden_compra_detalle)` from `tbl_ordencompra_detalle`. It then asserts that `sacarUltimoIdPedidoPuntualDetalle()` equals that maximum plus one. That encodes what the function probably computes, the next free id, and it catches off-by-one mistakes that ">" would let through. The extra row guarantees MAX is not null even on an empty table. I convert the value with `Convert.ToInt64` because the scalar type may differ from the function's return type.

Edge cases: the earlier delete of 926999 is no longer needed, since nothing is inserted with a fixed id. Rows from repeated runs may pile up, but MAX is read after our own insert, so the comparison stays exact. The save test's row-count assertions still filter by `numero_orden_compra`, so the generated ids do not affect them.